The destination folder picker window and the cloud upload providers use names that say the wrong thing, which makes the code hard to follow. The picker's two mode flags don't say which mode is active, its image format dropdown is named as if it chose a provider, and the app info field is called a payload. In the provider base class, the sign-in methods document their arguments as an API key and secret, but implementations actually receive the sign-in state and redirect URI. I want names and documentation that match what each value is, with no change in behaviour.

The picker window has two modes. Authorise sets one boolean, calls ShowDestinationUploadPath and shows the dialog if that succeeds. Publish sets the other boolean and, if ShowDestinationUploadPath fails, asks the user through a message box. When the user confirms, the publish flag makes the handler check the file name, the dropdown selection and the extension, add the selected encoder's extension if none was typed, and call PublishFile. The authorise flag makes it store the selected folder in _credential.UploadDestination and close. The flags are called _shouldShowDestinationPath and _shouldChangeShowDestinationUploadPath. They read like visibility switches, not modes, and they are easy to confuse with each other.

The names are the whole problem. providerComboBox is filled from ImageCodecs.Encoders and defaults to Settings.Default.DefaultProfileEncoder, so it picks an image format, not a provider. _payload holds the AppInfo whose CurrentSession is checked and whose Processor saves the temp file. I'm renaming the flags to _selectFolder and _uploadPreview, the dropdown to formatComboBox, and the field and constructor parameter to _app and app. The constructor is called with its arguments in order, so renaming the parameter should not break callers. If anything passes it by name, it will need a look.

The two booleans suggest replacing them with a single mode value. I'm not doing that here. The confirm handler tests both flags independently, and turning them into one mode would change that control flow. I want this to be a rename that can be reviewed line by line with no change in behaviour. A mode type could come later. The local `e` in PublishFile is also unclear, but it is out of scope for now.

Renaming providerComboBox affects the markup. The field comes from the element's x:Name in the window's XAML, so that name has to change too, or the code-behind won't compile. I'll also check whether any style or binding refers to the element by its old name.

The same kind of mismatch exists in the cloud providers. CloudUploadProvider documents BuildLoginUrl(appId, secret) and RequestAccessToken(appId, secret, redirectUrl). But DropNetUploadProvider passes its second argument to BuildAuthorizeUrl as the redirect URI and its first as the state. Its RequestAccessToken strips the redirect URI's length from the returned URI and compares the query's state to the first argument. GoogleDriveProvider calls that first argument `code`. I'm renaming the abstract parameters to state, redirectUri and url, rewriting the XML docs to match, and bringing the overrides into line. Inside those methods I'm renaming the vague locals: DropNet's `enumerated` becomes `query`, and Google's `o` becomes `resultJson`. The override signatures already match by position, so only the names change. Other providers that override these methods probably deserve the same pass.

Because nothing should behave differently, tests should confirm the existing behaviour still holds. In upload mode, a file name typed without an extension gets the extension of the encoder chosen in the format dropdown. An unsupported extension or an empty selection still shows the error message. In folder mode, confirming stores the selected metadata as the credential's upload destination. For DropNet, a redirect whose state does not match the one sent should still throw, and a matching one should return the code. The build itself confirms the XAML and code-behind names agree.